The evaluation-item editor drifts out of step with its web table and sometimes locks or changes the wrong grid. Score cells on parent rows are locked using whichever grid happens to be current rather than the grid being drawn. Adding the first item puts the web row at the top. Deleting a parent's children fails. Moving an item under another parent changes the grid but not the web table, and the move isn't marked as an unsaved change. Setting the control's read-only property to false still strips the context menu and validation. The grid and the web document need to stay consistent.

The two CellFormatting handlers, tgvTechEvalItem_CellFormatting and tgvPMEvalItem_CellFormatting, each read the column name and the row from this.treeGridView. That field appears to hold whichever grid is active, so when the inactive grid repaints, the handler checks a column and a row index against the other grid. Parent score cells can then stay editable in one grid while arbitrary cells get locked in the other. The column names are grid-specific, colTech_Score and colProj_Score, so each handler should work on its own grid, tgvTechEvalItem or tgvPMEvalItem. The comment that these cells are locked and never unlocked still holds, so the code that removes children keeps resetting ReadOnly on the parent.

In the add path with no rows or no selection, the grid appends a blank six-column top-level node, but the web table gets AddTableNewRow with index 0. That puts the web row at the top while the grid row lands at the bottom. Once the node is added, Rows.Count already includes it, so Rows.Count - 1 is the new row's own index. Passing that instead should place the web row after the last existing one, since AddTableNewRow probably inserts after the given index. I am updating the comment to match.

The delete path removes each child with this.treeGridView.Nodes.Remove. That collection is the top level, where the children do not live, so they are never removed even though a web delete is sent for each one. Removing from tgnSelectedItem.Nodes fixes the grid side, and the web side already deletes at the selected row's index plus one once per child, as its comment says.

The move-under-parent routine rebuilds the node under tgnParentNode and collapses and expands it, but it never touches the web document. The web row stays where the item used to be. My plan is to compute where the row now sits. If a next parent exists at level 1, that is one row above it. Otherwise it is the last row of the grid. If that index differs from the old rowIndex, I delete the old web row, add a new one at the new index, and copy each cell of dgvrOld into it with SetTableValue_Score. The offsets follow the existing calls: delete and set-value use the row index plus one, and add takes the plain index. When the new index equals the old one, nothing visibly moves and I skip the web calls entirely. That matters because delete-then-add there would just churn the document. I keep the same guards used elsewhere: trId must not be GY_TR_Item, and the browser must exist, not be disposed, and have a Document. A simpler alternative would be to rebuild the whole web table after the move. But every other operation here edits it row by row, and a full rebuild would probably lose formatting the document holds, so I stay with targeted calls. The routine also never sets hasChanges, so a move alone would not prompt a save. I set it at the end.

The read-only setter currently clears ContextMenuStrip and detaches CellValidated, CellValidating and CellValueChanged on both grids whatever the value is. Only hiding the warning row is conditional on true. So setting false, or setting it during initialisation, silently disables validation. Moving the unhooking and menu clearing inside the true branch makes false leave the grids untouched. Setting false after true still does not re-attach anything. That is a separate limitation and still needs a look.

Tests should check several things. Formatting each grid locks only its own parent score cells. Adding into an empty grid appends the web row at the end. Deleting a parent with children leaves neither grid nor web rows behind. A move to a different position leaves the web table matching the grid's order and values, and sets hasChanges. Setting ReadOnly to false keeps the menu and the validation handlers.